The end-of-level menu scripts read the same four inputs (left stick X and Y, mouse X and Y) but give them different and misleading local names. In this level script the stick's vertical axis is called MoveDir, the horizontal one SmoothMoveDir, and the mouse axes dir and dir1. Other menu scripts use XJOY/MOUSEX or moveV/movementH, and some of those names suggest the wrong axis. Anyone comparing or fixing the menu navigation has to decode each file separately. The names should say which device and which axis they hold, and be the same in every menu script, with no change in behaviour.

In Update, this script reads "LeftJoyX", "LeftJoyY", "Mouse X" and "Mouse Y" into SmoothMoveDir, MoveDir, dir and dir1. When lvlend is set, any nonzero mouse axis clears show and sets neutral. Otherwise any nonzero stick axis, or an Up or Down arrow press, sets show. A negative MoveDir or Down steps the selection forward, and a positive MoveDir or Up steps it back, both only while CanGo is true. CanGo comes back only when MoveDir is exactly zero. None of the names say which device or axis they hold, and SmoothMoveDir suggests smoothing that never happens. That is the whole problem: reading the code is harder than it should be.

I'm going with joyX, joyY, mouseX and mouseY, because the other menu scripts I'm touching (lvl4go, lvl5go, lvl6go, ExitGame) get the same four names. One shared vocabulary makes it easy to see that these scripts run the same state machine. It also shows where they differ, such as ExitGame re-arming on joyY at or above zero instead of exactly zero. Renaming only this file would be a smaller change, and pulling the polling into a shared helper a bigger one. I'm keeping this a pure rename. Conditions, comparison operators, the exact-zero re-arm and the comments stay as they are. I'm only swapping identifiers inside the expressions.

The risk is a missed or swapped occurrence, for example using joyX where MoveDir (the Y axis) was meant. So I'll check every use: the show check, the Down and Up branches, and the CanGo re-arm. The variables are local to Update, so nothing outside the method can depend on the old names. Behaviour should be identical. If anything pins it down, it's a play-mode check at the level end. A stick pushed down steps one option per push. Releasing to exactly zero allows the next step. Moving the mouse returns the menu to neutral.